Renaming a betting project from the program list does not reliably take effect. The name typed in the program name box should become the project's new name, in the project list, in the project object itself and on disk, so the rename sticks.

Right now the update path reads the project's current file name from the third cell of the selected grid row and builds the text path from it. It then compares that name against m_stUpdateProjectFileName to decide whether a rename is needed. That field is not refreshed here from what the user typed in txtProgramName. It probably holds a stale value or whatever some other code last set. When the rename does run, the entry in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST is moved under the new key. But p_oRandomNumberProject.stProjectFileName keeps the old name, so the object and its dictionary key disagree. Anything that later saves or looks up the project by its own name would use the old one.

My fix is to assign m_stUpdateProjectFileName from the text box at the start of this method, so the comparison always uses the current input. Inside the rename branch I also set stProjectFileName on the project object. I could rely on callers to set the field first, but reading the box here is simpler and avoids missing a path. A test should rename a project and check three things: the dictionary key, the object's name and the moved file all match the new name. It should also check that keeping the same name changes nothing.